Several window and window-control code files in the WPF client still carry using directives for namespaces they no longer use, such as reporting view models, card bases, service factories and mapping extensions. This clutters the files, obscures their real dependencies and makes later refactoring harder. Only the imports each file actually needs should remain, with behaviour unchanged.

This file opens with a long list of imports, many shared with sibling window code: Items.Generated, the COSMO style sizes, UserControls.Base, SelvoFen.Enums and Enums.MenuManagers, Pages.Lists.Base, App.Resources.Strings, Services.Factories, WpfUtilitiesOld, Mapping.Extensions, Reporting_V2_Light report view models and Cards.Base. I believe none of these are referenced, and the sibling window files carry the same block. Keeping them makes the file look coupled to reporting and card infrastructure it does not touch. I am trimming them across these files together, rather than one by one, so the pattern does not keep spreading.

I keep the directives that are probably still needed: the base ViewModels namespace, Entities_Lists_Light, ViewModels.Windows, Items.Base, App.Services, System, System.Windows, System.Windows.Input and the System.Collections.Generic, ComponentModel and Linq group. The main risk is an extension method or type that resolves through one of the dropped namespaces without being obvious, so I need a clean build. No new tests are needed. The existing window behaviour and any tests around it should pass unchanged.